CompareTo on these tick-and-index entries writes its intermediate result into a static field that every instance shares. When comparisons run concurrently, for example in sorts on different threads, one call can overwrite another's value and return a wrong ordering. Each comparison should give its own correct result regardless of other calls.

Today CompareTo stores the result of Ticks.CompareTo(other.Ticks) in the protected static m_TmpRetVal. If that is zero, it overwrites the field with the Index comparison, then returns the field. Because the field is shared, two threads comparing at the same moment can interleave. One thread's tick result can be replaced by another's before it is tested or returned. That gives orderings that are inconsistent or simply wrong, and sorts can then misbehave.

The fix is to keep the intermediate value in a local variable so the method no longer touches shared state. I could lock around the static field instead, but that adds contention for no benefit. I leave m_TmpRetVal declared because it is protected and derived classes might reference it; that still needs a look. I update its doc comment to say CompareTo does not use it. The null-other branch stays as it is. A test should run many concurrent comparisons with equal and differing ticks and check that every result is correct and consistent.